Several network paths in the game client fail badly. If the master server's name does not resolve, or it answers without a "host:port" reply, the loading screen can stay up forever, or the multiplayer create flow just stops without showing an error. A connection refused for a wrong server password stays open. After a reconnect, reads from the old connection can keep running against the new one. Positions sent as "(x,y)" are misread on systems whose culture uses a comma as the decimal mark. Every one of these failures should end cleanly.

Singleplayer, custom singleplayer and multiplayer-create all follow the same pattern. A worker thread resolves masterServerIp through Dns.GetHostEntry unless it is 127.0.0.1, opens a TcpSocket, sends a packet, reads one line, splits it on ':' and queues JoinServer on the main thread. The DNS lookup runs before the try, so a name that does not resolve kills the thread with no handler. The int.Parse of server_data[1] runs inside the queued lambda. A reply without a colon therefore throws on the main thread, later, outside any catch. Multiplayer is worse still: it only catches SocketException around the constructor, so a failing Send or readLine ends the thread unhandled.

My fix is to move the whole sequence inside the try: resolution, connect, send, read, close and the port parse. JoinServer then gets an int that has already been parsed. I could have wrapped the queued lambda in its own handler, but that would leave error handling on two threads. Parsing on the worker means one catch covers everything. For singleplayer it calls CustomSceneManager.HideLoadingScreen, and its comment should say that this only records the request, which the manager's Update then applies. Multiplayer needs a bare catch in place of the SocketException-only one, and it shows the error panel, which also hides the loading screen. A reply of just "busy" has no second element, so server_data[1] throws and is now caught.

The read loop has a subtler bug. OnPacketReceive always reads the global gamesocket and rearms BeginRead on whatever gamesocket is at that moment. It also never calls EndRead. After a reconnect replaces gamesocket, the callback of the old socket's pending read still fires. It then reads from and rearms on the new socket, so two chains compete for one stream. I will pass the socket as the AsyncState when each read is armed, and have the callback use that socket. If the socket is no longer gamesocket, or is disconnected, the callback returns. Otherwise it calls EndRead, receives, and rearms with the same state. That makes a chain belong to one connection. Every BeginRead call site has to pass the socket as state: the one in reconnect, and the one in GameMenuController's scene setup. Any other call site still needs a look, because a null state would now end the chain instead of keeping it going.

When the server refuses the password, the branch only tries to show an error panel, so the connection stays open and gamesocket keeps pointing at it. I will close gamesocket.client and set gamesocket to null before that try. The error panel call can still fail silently when MainMenuController is absent. Clearing the field also means any read chain still pending on that socket stops at the identity check.

parseVector2 calls float.Parse with the current culture. On a culture with a comma decimal mark, "3.5" does not parse as 3.5. The values are dot-formatted, so I will pass CultureInfo.InvariantCulture to both parses. The bracket-stripping and the split on ',' stay as they are, and the doc comment needs to say that numbers are read with dots whatever the culture.

Tests should pin down two things. A master server name that does not resolve must bring up the error panel instead of leaving the player stuck. A local listener that answers a custom level's request with a line that has no port must end with the loading screen hidden. It would also be worth checking that a reconnect leaves one read chain, and that parseVector2 gives the same result under a comma-decimal culture.